The column editor in the designer has a property-changed handler full of defensive null checks, and it looks up a column's position with a hand-written loop. This clutters the code and hides real wiring mistakes: if the grid or combo box isn't set, the edit is silently dropped instead of failing visibly. I want the handler simplified, so that a misconfigured editor surfaces as an error rather than a no-op.

The property-changed handler returns early when `m_editedColumn`, `m_gridControl`, `e.ChangedItem` or its `PropertyDescriptor` is null. It also checks `m_winComboBox` for null before forcing `ColumnWidthAdjustment` to `FixedUseAll` after a "Width" edit, and before renaming `ValueMember`. As far as I can tell, the editor only receives property-changed events after it has been opened on a combo box and a column is being edited. So these references are probably always set at that point, and the guards only turn a setup bug into a silently lost edit. I'll drop the early return and both `m_winComboBox` null checks. I still need to confirm that no code path raises the event before the editor is fully initialised.

The manual `while` loop that finds the column's index in `m_gridControl.Columns` becomes `columns.IndexOf( column )`. One edge case differs: the loop leaves `index` equal to `columns.Count` when the column is missing, while `IndexOf` returns -1. The column should always come from that same collection, but I'll check how `index` is used further on. A test should rename a column and change its width through the property grid, then check that the values, `ValueMember` and `ColumnWidthAdjustment` update as before.